Dark groups misbehave when a drag group is scored more than once. A second pass while the group is dark turns the voided orbs' negative values back to positive. The voided DarkGroup orb also stops counting, so the group may stop reading as dark. Separately, working out the group's average colour for a rare or dark orb writes into the shared colour entry, which changes that colour for every other orb using it. Each pass should give the same result, and shared colours should stay untouched.

In the points loop, an orb adds to the group only if its RareKind is None and it is not IsDarkVoided. In the dark branch, each orb's CurrentPointValue is multiplied by -1, it is marked IsDarkVoided, and its type is set to None. IsDarkVoided only keeps an orb out of scoring. It does not stop the dark branch from running again, so a second pass flips the sign back to positive. I will set the value to -Mathf.Abs of itself instead. That makes it negative once and leaves it negative after that. Keeping a "flipped already" check next to the flip would also work, but it needs another piece of state. The absolute value is idempotent without one.

The DarkGroup orb is voided too, which shuts it out of the loop. Whatever later decides the group is dark probably relies on that orb having been counted, so I will let a voided orb through when its DarkOrbType is DarkGroup. Other voided orbs still skip, and rare orbs still skip. Because its value is now always negative, letting it back in does not add positive points. I still need to check how the dark check reads that orb.

For the average colour, GetOrbColor hands back a shared entry, and the code then sets fields on it. For rare or dark orbs, that overwrites the shared table. I will create a fresh OrbColor in those cases as well as when the result is null. Tests should check that scoring a dark group twice keeps the orbs' values negative and the group dark. They should also check that averaging the colour of a rare orb leaves the GetOrbColor entry unchanged.